When a date falls before the reset day in its month, the period start is worked out by repeating the month-clamping logic instead of reusing the normal path. This duplication risks the two paths drifting apart. Results should stay the same, including around month ends and January.

Today GetPeriodStart clamps the reset day to dt's month. If that date is later than dt, it steps back with dt.AddMonths(-1) and clamps again against the previous month's length. That second clamp copies the first, so any later change to how the reset day is fitted into a month would have to be made in both places. Instead, I can call GetPeriodStart again with the last day of the previous month, built as the first of dt's month minus one day. In that call the clamped reset day can never be later than the month's last day, so the tmp > dt branch is skipped and the recursion stops after one level. The result should match the old code, with the midnight time kept.

A test should pin down the cases where the result is easy to get wrong:
- dt exactly on the reset day gives that same date.
- dt on the 10th with day 15 gives the 15th of the previous month.
- January rolls back into December of the previous year.
- A reset day of 31 with dt early in March gives February 28, or February 29 in a leap year.
- dt with a time of day after midnight on the reset day still counts as that month.